The service classes name their local entity variables with numeric suffixes. In the HR_EmployeePyroll service, Insert builds hR_EmployeePyroll_0, Update loads hR_EmployeePyroll_1 and Delete loads hR_EmployeePyroll_2. These names differ from the parameter only by a trailing digit, so the methods are hard to read and easy to misread in review. Other services such as payroll periods, supplier notices and payments have the same pattern. I want each local name to say what the method does with the object, and the behaviour of every method to stay exactly as it is.

Insert in this service creates a fresh HR_EmployeePyroll and copies every field from the incoming hR_EmployeePyroll. The fields run from PayrollId through AbsenceDays, BasicSalary, NetPay and the totals to VacationsOnSalary, and the copy is then passed to hR_EmployeePyrollRepository.Insert. Update fetches the stored row with GetById on PayrollId, overwrites the same set of fields and calls Update. Delete fetches by PayrollId and calls Delete. The logic is sound. The only problem is the locals: hR_EmployeePyroll_0, _1 and _2 are one digit away from the parameter hR_EmployeePyroll. In a block of near-identical assignment lines, it is hard to see which side is the fresh copy and which is the caller's object.

The fix is to give each local a role-based name: addHR_EmployeePyroll in Insert, updateHR_EmployeePyroll in Update and deleteHR_EmployeePyroll in Delete. The prefix matches the method, and the rest keeps the entity type name, so the same rule works for every service. That matters because the payroll periods, supplier notice and payment services have the same _0/_1/_2 locals. They get the matching treatment: addHR_PayrollPeriods, updatePU_SupplierNotice, addPayment and so on.

I considered two other approaches. One was to drop the local in Delete and pass the GetById result straight to the repository. The other was to collapse the field copy into a helper. Both change the shape of code that is otherwise uniform across many services. They would also make this a behavioural refactor rather than a rename, which I want to avoid. Names like entity or existing were another option, but they lose the operation context that add, update and delete give. That context helps when several services are open side by side.

Edge cases are limited because nothing outside the method bodies changes. The parameter name hR_EmployeePyroll stays the same. So do the method signatures, the virtual modifiers and the #region blocks. I need to rename every use of each local, including the final repository call in each method. Missing one would leave a reference to a name that no longer exists and the build would fail. The compiler catches that, so a clean build is the main safety check. Update still assigns PayrollId back onto the loaded entity, and Update and Delete still don't guard against GetById returning nothing. This task doesn't touch either point.

The other services should get the same renaming in the same pass, so the pattern stays consistent across the codebase. The supplier notice service has a comment saying Insert only stages the insert until CommitChanges is called. That comment stays above the repository call. I should probably search the whole service layer for the suffixed locals so I don't miss any. These names are local to each method, so no callers outside the services are affected.

Tests should confirm that behaviour is unchanged. For Insert, the object passed to the repository should carry every field value from the input, but it should be a new instance, not the caller's object. For Update, the repository should receive the instance returned by GetById for the given PayrollId, with all fields overwritten. For Delete, the repository should receive the instance returned by GetById. Existing tests like these should pass without modification.